Code that takes read and write locks on data sets and tables names the lock kind in many different ways: DataSyncMode.Write, LockMode.Write, AcquireLockMode.Write, DataSetBase.AccessType.Write, LockType.Readonly and others. The project should use one lock-type enumeration with READ and WRITE everywhere. That keeps lock calls consistent and lets every caller build against the same locking API.

In this compatibility analysis class, three places take a write lock with DataSyncMode.Write. One is in the method that builds a new time and heat-flow table. One is in AddNormalizedColumn on the destination table. The last is in the method that copies time and connection columns into a new table. The other call sites across the solution use several other spellings for the same idea, such as LockMode.Write, AcquireLockMode.Write, heaterAdData.Write and LockType.Write. Because the locking API is moving to a single LockType with upper-case READ and WRITE members, every caller has to switch to it. A caller that still passes an old enum would probably no longer compile.

Each call site only changes its argument to LockType.READ or LockType.WRITE. The using blocks, the lock scope and the work done inside them stay as they are, so this is a rename and not a change in behaviour. Readonly and Read map to READ, and Write maps to WRITE. I need to make sure none of the old enum members meant anything other than a plain read or write lock. That includes the lockNonRecursive call, which keeps its method and only gets the new argument. The lock semantics do not change, so a build of the whole solution is the main check. Any existing tests that take locks concurrently should still pass.